Oscillogram and file downloads crash when the device sends back a block shorter than requested. The copy always takes the full requested length, so a short or header-only reply throws inside the background worker. Downloads should use whatever data actually arrives instead of failing.

Right now the loop asks GetBlockFile for size_ bytes at pos_. It treats only a null or zero-length reply as empty; those are retried up to 10 times, 100 ms apart. Any other reply is copied with Array.Copy(data, 5, mnData, pos_, size_). That call assumes the reply holds the 5-byte header plus all size_ bytes, so a shorter reply makes it throw in the worker. A reply of 1 to 5 bytes is also treated as valid data even though it has no payload.

I will count anything of 5 bytes or fewer as an empty reply, so it goes through the existing retry path. For longer replies I copy Math.Min(size_, data.Length - 5) bytes and advance pos_ by that amount. A short reply then just moves the offset less, and the next request picks up from there. If the payload only guarded against the copy, a header-only reply would advance by zero and could loop without end. The 5-byte limit prevents that and also keeps data.Length - 5 from going negative. The pos_ != allSize check after the loop still reports downloads that end short. The same read-and-copy pattern appears in several other download loops, and each needs the same two edits. A test should stub short replies and check that there is no exception, that the offsets are correct, and that 5-byte replies count against the retry limit.